In product setup, the price groups tab has a price code column that should show each row's price code by name, such as "LAKECRUI-AG". For rows saved with a price code, the column does not display that name. Users cannot tell which price code an account's price group uses. The cell should show the code's name when the grid loads. It should also still show the name after the user opens the cell's dropdown, picks the same code again and closes the editor. Without that, users are left unsure whether their choice was kept.

In LoadLists, the form binds riLookupPriceCode straight to the list that _OperatorSetupAPI.Get_PriceCodes returns. That list's Key is text, but the grid's Fk_PriceCode field holds a number. The lookup finds the display row for a cell by looking for a Key equal to the cell value. A boxed number and a string never compare equal, so no row matches and the name is not shown. Picking an entry from the dropdown probably runs into the same mismatch when the value is written back and shown again.

I see two ways to fix this. One is to change Fk_PriceCode on the row side to text. The other is to give the lookup numeric keys. The rows come from ProductAccPrice and are saved back as numbers, so I'd rather leave the data model alone. Instead I'll project the price code list into items with Key = int.Parse(p.Key), keeping Value and Data1, and bind the lookup to that. This fix is local to how the lookup is fed. It does assume every price code key parses as an int. A code with a non-numeric key would throw while the lists load, so I should confirm the keys really are numeric IDs. The lookup's value and display member settings must still point at Key and Value after the projection. The price group lookup has the same kind of binding and may be worth checking, but I'll leave it alone unless it shows the same symptom.

The test adds a PriceCode with ID 902 and name "LAKECRUI-AG", plus a ProductAccPrice row that links the lake cruise component to it for AGENTS. The price code list is cached across sessions, so the test must call CacheReset on OperatorSetupAPI first. Otherwise it would pick up a list another test's server left behind.

The test opens ProductSetupForm and waits for _PrepareFormTask to finish. It then selects pricegroupTab and pumps until the grid has rows. It asserts that the colFk_PriceCode cell's FormattedValue is "LAKECRUI-AG". It then begins an edit on that cell, selects the same entry in the combo box, calls CloseEditor on gridPriceGroupView, and asserts the name is still shown. That checks both the initial display and the path where the value is written back.